The velocity-smoothing coroutine in kostilBody has names that hide its purpose. The coroutine is called updte, and the difference between the old and current velocity is stored as distansDelta, which reads as a positional distance. Anyone reading or tuning the spike-damping thresholds has to work out what these mean. They should describe what the code does, with its behaviour left exactly the same.

The coroutine started in OnEnable reads SelfRigidbody.velocity each pass. It measures how far that vector has moved from oldVelosVector3 using Vector3.Distance. If the change exceeds RangeLimitChange and is below twice that, it restores the old velocity scaled by downChange. Larger jumps take a stronger path. The misleading part is the names. Vector3.Distance between two velocities is the size of a velocity change, not a distance. "updte" says nothing about the loop clamping sudden velocity spikes.

I'll rename the coroutine to SmoothVelocity and the local to velocityChange. The StartCoroutine call in OnEnable has to change with it. OnDisable uses StopAllCoroutines, so it doesn't reference the name. I'm leaving the public fields alone, because renaming serialized fields like curentVelosVector3 or RangeLimitChange could drop values set in the inspector. This is purely a rename, so the comparisons and multipliers stay untouched. There is no new behaviour to test. A check only needs to confirm that the script compiles and that the coroutine still starts on enable.